The damage code in AttackInfo is hard to follow. DamageOnDefence, DamageOnArmor, AttackOn and AttackOnWithNoHitEffect use locals named num, num2, num3, num4 and flag, along with redundant float casts. Anyone tuning combat balance or chasing a shield or armor bug has to work out what each value means before they can reason about it. I want these methods readable at a glance, with locals named for what they hold: the defence constant, remaining defence, armor block, damage passed through, crit, and damage left after a shield. Gameplay behaviour must stay exactly the same.

DamageOnDefence scales the incoming damage by the anti-damage factor when IsAnti matches. It subtracts defencePenetration from defence and clamps the result at zero. It then returns the ceiling of damage × (1 − d/(60 + d)). The 60 means that defence equal to 60 halves the damage, so I'll call it halfDamageDefence, call the clamped value defenceLeft, and call the scaled value damage.

DamageOnArmor has an early path that returns damageTake untouched. In the main path it computes how much armor blocks as (1 − armorPenetration·0.01)·curArmor. If that blocks everything it returns 0 with armorConsume left at 0. Otherwise it returns damageTake minus the truncated block value, and consumes ceil(passed / 2) armor. I'll name these damagePerArmor, armorBlock and damagePassed. The num4 temporary only existed to be copied into armorConsume, so I'll assign directly. That is equivalent.

The two attack methods share one shape. An optional shield takes the first hit, and whatever it lets through (num) goes to the unit with crit forced false. If no working shield was hit, the unit takes a fresh GetAttackDamage roll that accounts for back attacks. I'll rename flag to crit, num2 to damage, and num to damageThroughShield. The name makes the `<= 0 → return` branch and the `> 0` override self-explanatory. I'll leave the duplication between AttackOn and AttackOnWithNoHitEffect alone for now. Merging them would mean deciding how to handle the hit effect calls, which goes beyond a rename.

The risk is entirely in numeric semantics, so I need to check each cast I drop. Assigning an int to a float local is an implicit widening. `defence - info.defencePenetration` is int minus float, which already promotes to float. Comparing float armorBlock with int damageTake promotes the int. In `damagePassed / damagePerArmor`, the divisor is a float, so the division stays floating-point and Mathf.Ceil still rounds up rather than truncating. That last one is the spot where a careless edit could introduce integer division. I'm keeping `(int)armorBlock` explicit, because the truncation before subtraction is deliberate behaviour.

Crit and damage are unassigned before the branches in the attack methods, and crit is `out` and both are assigned on every path that reads them, so definite assignment still holds. Nothing outside these method bodies changes. Signatures, out parameters and call order stay identical, so callers need no updates.

For tests, I'd pin DamageOnDefence at zero defence, at defence exactly 60 (half damage, rounded up), with penetration exceeding defence (clamped to full damage), and with an anti matchup. For DamageOnArmor I'd cover armorBlock ≥ damage giving 0 and 0, an odd damagePassed so the ceil on armorConsume is visible, full armorPenetration, and fractional block values where the truncation matters. For the attack paths I'd cover a shield absorbing everything (the unit is untouched), a shield passing some damage (the unit gets exactly that amount with crit false), and no shield (a regular roll). Comparing results before and after on the same inputs is the real acceptance check.